During the penalty run, when saving the penalty charges for a successful penalty detail fails, the failure goes unnoticed. The run carries on as if the charges were created. Such failures should be written to the bill run log, and the affected account should be marked as failed so it can be followed up.

In the handler that runs over `args.GetSuccessfulObjects<PenaltyDetail>()`, each detail calls `pd.PenaltyCharges.SaveCharges(_lineItem, pd.LineItemPenaltyKey)` and the return value is thrown away. If an insert or update fails there, the account silently ends up with a penalty detail but no charges, and nothing in the log or the failed-account tracking shows it. I'll capture the result and check `HasFailed`. I assume it exposes that, as other save results probably do; that still needs a look. On failure I'll publish to `ProcessLog.BillRunLog` with the account number and register the account through `Context.Accounts.AddFailedAccount`, passing the save result so the cause travels with it.

I'm keeping the loop going rather than aborting. Other details may save fine, and the existing failed-account mechanism seems to be the way the run reports per-account problems. One edge case is that several details for the same account could fail. Whether `AddFailedAccount` tolerates duplicates needs checking. A test should force `SaveCharges` to fail and assert two things: the log message is published, and the account appears among the failed accounts. It should also check that successful saves add nothing.